The local data loading code is hard to follow. In the encrypted-file loader, the variable called encryptedJson actually holds the decrypted text, which may be XML or JSON, while the raw encrypted file contents sit in a generically named variable. Elsewhere, the agnostic-data load adds casts to TruckerUserAgnosticData that look redundant, and the two failure paths store their message in a throwaway "errDupe" variable. Please tidy these spots so that names describe what they hold and needless noise is gone. Loading, format detection and error messages must behave exactly as they do now.

The generic encrypted loader reads the file with ReadText into rawText and passes it to the IEncrypter's DecryptString. It stores the result in encryptedJson. If that result is longer than 2 characters, it checks whether the first or second character is '<'. If so it deserializes as XML through IXmlManager, otherwise through JsonConvert. The names mislead twice: the input is the encrypted text, and the output is decrypted and may be XML. I am renaming them to encryptedText and decryptedText. The control flow stays as it is, including the length guard, the check of both index 0 and 1, and the existing comment that short decrypted text leaves loadedData at its default while the response still reports success.

In the agnostic-data load, both deserialize branches cast the result of XmlDeserializeFromString<T> and DeserializeObject<T> to TruckerUserAgnosticData before assigning UserAgnosticData. A cast from a generic T to a class type only compiles when T is already tied to that type in some way, so the cast is probably redundant. Before dropping it I need to check the declared type of UserAgnosticData and the constraint on T, to make sure the plain assignment compiles and needs no conversion. The two catch blocks that set Succeeded to false build the "Synced data has failed to load. This data will be downloaded again once logged in." message in a local errDupe variable. I am assigning that exact string straight to toReturn.Message. The metric reporting call after each block stays the same.

I considered pulling the shared "decide XML vs JSON and deserialize" logic into a helper, because it appears at least twice here. I am not doing that, so this stays a rename-only change that is easy to review. The network helpers get the same treatment: secondGeneralResponse becomes plainResponse, numValuesLargerThanNegativeOne becomes markerIndexes, and byte1 becomes bytes. ContentLength there stays the UTF-8 byte count.

Since nothing should change in behavior, tests should pin down the following. An encrypted file whose decrypted content starts with '<', or has '<' second, loads through the XML path. Other content loads through JSON. Decrypted text of two characters or fewer leaves the loaded value at its default, and the read still reports success. A deserialization failure yields Succeeded false with the exact failure message above. The agnostic-data load still fills UserAgnosticData from both XML and JSON text.